When a player unlocks a sticker by watching a reward ad, the reward can also change a colour. The sticker lock buttons record only which sticker is pending. The colour group and index from the last colour the player tapped stay in place, so the reward can act on a stale colour selection. A sticker reward should unlock that sticker and nothing else, whatever the player tapped before. Players should not see a colour change or unlock that they did not ask for.

Today every colour lock button and every sticker lock button shares three fields: cChoose, the path of the pending lock; cType, the tool group of the pending colour; and num. Each sticker handler (sticker1, 7, 9, 10, 16, 17, 21 and 25) checks its LockCon's canshowAd flag. If it is set, the handler writes its own lock path into cChoose and calls ADManager.instance.showRewardAd("free"); otherwise it shows the ad page. The existing comment says this outright: sticker handlers set only the path, so cType and num keep the values from the last colour tapped.

That leftover state is the bug. The code that runs when the reward completes probably reads cType, and maybe num, to decide whether a colour should be applied or unlocked. After a sticker tap it still finds the group from an earlier colour tap and acts on it. The order that triggers it is easy to hit: tap a colour lock, cancel or finish that ad, then tap a sticker lock. The sticker reward then carries the earlier colour's side effects with it.

My fix is to have each sticker handler set cType to string.Empty next to where it sets cChoose. That gives an empty cType one fixed meaning, "the pending reward is a sticker", and the field's doc comment and the handler comment will say so. I also looked at other ways to do this. One is to clear cType inside the reward callback after it runs. That doesn't help when a colour ad is abandoned before the reward fires, because the stale value survives and is picked up by the next sticker tap. Another is to infer the kind of reward from the cChoose path prefix, "mask/stickerContent/". That works, but it puts the meaning in a string match rather than in the field built to carry it. Clearing at the point of intent is the smallest change, and it keeps every handler responsible for the full state it leaves behind.

I am leaving num alone. Once cType is empty, the reward path should never reach num for a sticker. I still need to check that the callback tests cType before it uses num, and does not index a colour table with num on its own. If it does use num independently, num needs resetting too.

The callback itself has to change alongside this. The reward handling, which seems to live in this class or one that reads these fields, must treat an empty cType as "unlock the lock at cChoose and change no colour". If it currently switches on cType with no branch for an empty value, it might fall through or throw, so that path needs a look. The colour lock handlers must keep setting cType every time, or an empty value would be read as a sticker. Any sticker lock added later has to follow the same pattern. With this many copied listeners that is easy to miss, so it is worth confirming no other sticker button was skipped.

A test should tap a colour lock, then a sticker lock, grant the reward, and check that only the sticker's lock changes and the colour state stays as it was. It should also cover a sticker reward with no earlier colour tap, and a colour tap after a sticker tap, to make sure the colour path still sets its group correctly and unlocks the right colour.